Building a content field group for a proxy type means packing the property names into an array first. That makes long definitions, such as the groups for thermal image file info, parameters and geolocation, noisy to write and read. Callers should be able to list the names directly as arguments.

Right now ContentFieldsGroup.CreateAll takes the group title, the proxy type and a string[] of property names. Every caller has to wrap the names in an explicit array. The new thermal content groups list many names each, built with StaticReflection.GetMemberName, and probably reach CreateAll through small helpers. The array wrapping there adds clutter and nothing else. I'll mark the last parameter params. Existing callers that pass an array still compile and behave the same, because C# hands an array straight to a params parameter. That beats adding overloads, and beats making each helper build the array itself. Changed behaviour I need to keep in mind: a call with no names now gets an empty array rather than a compile error, and an explicit null still arrives as null.

While I'm here, I'll drop the using for Valvobex.Reporting.Common.Help. It looks unused, but I need to confirm the file still builds without it. The comment about short type names in CreateAll stays as it is. A test should check that passing the names one by one gives the same fields, in the same order, as passing an array.